When a ventilation system has more than one supply or extract outlet, each outlet's reported volume flow (Qv_souf for supply, Qv_rep for extract) is wrong. It shows the cumulative flow of all outlets up to and including that one, not that outlet's own flow. With a single outlet nothing looks wrong. With two identical 3000 m³/h extract outlets, though, the second reports twice its real flow. Anything that divides work between outlets by their flow, such as each supply outlet's share of fan energy, is skewed too. Each outlet should report only its own flow, net of leakage where that applies.

The per-outlet loops, supply and extract alike, compute the outlet's mass flow as RhoQv. They then add it to the running total RhoQv_spec, either whole or less the leakage term (A_souf_fuites or A_rep_fuites), depending on a branch. Right after that, they set the outlet's volume flow from RhoQv_spec divided by the outlet's density. On the supply side there is even a comment saying this gives the cumulative specific flow up to the outlet rather than its own share. That is the bug. The first outlet is correct by accident, and every later one carries the flows of the outlets before it. There are eight such assignments: four on the supply side using Rho_Souff and four on the extract side using Rho_Int, spread over the branches of the two routines and a further pair of loops later in the file.

The fix is to divide the outlet's own contribution, not the accumulator. That contribution is the same quantity the branch just added to RhoQv_spec. On the supply side it is RhoQv when RhoQv is below 1e-5, and otherwise RhoQv minus A_souf_fuites. On the extract side the flow is negative, so the test flips: RhoQv when it is above -1e-5, and otherwise RhoQv minus A_rep_fuites. I need to check that this test matches the condition each if statement already uses, so the per-outlet value and the running total never disagree.

I could instead save RhoQv_spec before the branch and take the difference afterwards, which the structure seems to invite. But subtracting two running totals to recover one term is roundabout and can lose precision. Restating the outlet's own term directly in the assignment is clearer, at the cost of repeating the threshold expression. The accumulator itself stays as it is, because it still feeds the stored totals: m_Qm_rep_spec is taken from RhoQv_spec after the loop, and the supply side probably stores its own the same way. Only the per-outlet values change.

Edge cases: with a single outlet the outlet's own term equals the total, so existing single-outlet results stay the same. An outlet whose flow falls on the no-leakage side of the threshold keeps its raw flow, as the accumulation already treats it. Extract flows stay negative. Quantities derived from each outlet's flow, such as C_vent_Qv, probably come from Qv_souf, so they should now split correctly as well. That needs a look rather than an assumption.

Tests should duplicate an outlet in the reference project and check each copy on its own. With two identical extract outlets, each Qv_rep should be -3000/3600 at the chosen hour, and the exhaust temperature should still match the existing expected value. With two identical supply outlets, each Qv_souf should be 1 and each C_vent_Qv should be half of the system's C_Vent. Checking every outlet, not just the first, is what would have exposed the cumulative value.